The dirty-property tracker hooks value-change notifications on elements but never releases them. Elements that get unloaded stay referenced and keep being tracked, which leaks memory in views that come and go. Tracking should stop on unload and resume correctly when an element is loaded again.

Right now the tracker, inside the handler registered with handledEventsToo: true, gets a DependencyPropertyDescriptor for rule.Property on its OwnerType and calls AddValueChanged with an inline lambda that calls MarkDirty. Because the lambda is anonymous, nothing can ever remove it. DependencyPropertyDescriptor value-changed subscriptions are known to hold strong references to the element, so tracked controls probably never get collected. I'll keep the lambda in a local EventHandler so the same delegate can later go to RemoveValueChanged.

I tie the lifetime to FrameworkElement: Unloaded removes the handler, and Loaded removes it and then adds it back. Removing before adding keeps the initial subscription from being doubled when the first Loaded fires after setup, so MarkDirty never runs twice for one change. Elements that aren't FrameworkElement keep today's behavior. Tests should check that after Unloaded a property change doesn't mark the element dirty, that after Unloaded and then Loaded one change marks it exactly once, and that an unloaded element can be garbage-collected.